Accounts whose expiry date has passed do not show as expired in the account list today. Only accounts with the password-expired flag do. An account such as tnguyen, whose accountExpires date is in the past, gets no "expired" status and no "unexpire" action, and the "Expired" quick-select skips it. The wanted outcome is that these accounts read as expired, offer "unexpire", and are picked up by the Expired selector. Accounts set to never expire must stay unaffected. Admins rely on this list to find and fix accounts that can no longer sign in.

When the code builds each row, it reads userAccountControl and msds-user-account-control-computed. It marks the row "expired" only when bit 0x00800000 is set in either value, and the action check for "unexpire" uses the same test. The existing comment treats that bit as "expired", but it is the password-expired bit. It says nothing about whether the account's own expiry date has passed. That date lives in accountExpires. Nothing reads it, so an account past its end date looks normal.

I'll put a helper in the ADLibrary ADManager class that reads accountExpires. It returns true when the value is neither 0 nor Int64.MaxValue, since both of those mean "never", and when the value is at or before the current file time. I'll call it from both the status check and the action check so the two cannot drift apart. I'll also reword the comment so it says the bit means password expired and the account expires by date, and that either one shows as expired. Status still appends ", expired" after "disabled", and the action becomes "unexpire" only when no other action is already set. I'm keeping the password-expired bit in the test and adding the date check alongside it, not replacing it.

The tests need to cover this. In the default view, tnguyen must show status "expired" and action "unexpire". The Expired selector must now check tnguyen and fmartin, where before it checked nothing. In view 3, All followed by Expired must still leave nothing checked and unlock disabled. Because these accounts now classify differently, the bulk-operation totals change too. Enable now reports 4 accounts enabled, and the disable run in view 1 reports 11. I still need to confirm exactly which sample accounts move between categories, so that the new counts are correct rather than just matching whatever the code now produces.